The world test for the first augment crystal cheats. Before the run starts, it writes the "first_augment_crystal_story" save entry itself, as if the scrying glass had already told its story. So the test never shows that the crystal cannot be taken before the story is told. It also never shows that talking to the glass records that the story was heard. The glass in the test scene has no conversation to tell. I want the test to follow the real player flow and to catch a regression in either gate.

The test currently calls ES3.Save on "first_augment_crystal_story" right after booting. It then starts a run and checks that TrySpawnCrystal fails at first and later succeeds. It checks that exactly one AugmentCrystalItem and one PropDungeonItemScryingGlass spawn. It uses the hand on the crystal once and expects AugmentCrystals to rise by one and the crystal id to be saved in "crystal_augments_found". Because the flag is forced up front, the story gate passes by construction. Nothing here proves the glass ever writes that flag, or that pickup is refused without it. The scene setup in FirstScene also gives the glass a bare SpeechbubbleNew with no conversation, so the glass could not tell its story in a test even if one were driven.

I'll drop the pre-seeded save and give the glass a real speaker bound to the "scrying_glass_augment_crystals" conversation in FirstScene. Then I'll drive the glass the way a player does, rather than poking its internals or calling the save directly. The player teleports to the bubble and I wait up to 60 frames for IsLoaded. Next I deliver OnTriggerEnter with the player's collider tagged PlayerCollisionObject and press the talk button through its Button onClick. I run up to 600 frames until canContinue, then simulate the right-hand trigger as performed. Finally I assert the bubble is no longer open. Going through the UI path exercises the same code players hit, so a broken trigger, talk button or ending shows up as a failure.

The glass needs a way to record the flag. GameHandler has Save helpers for int and byte but none for bool, so I'm adding the bool one alongside them. The glass's story-end code probably uses it, but that code still needs a look to confirm which key it writes. I'll wrap the hand use plus a frame in a small local function so both attempts go through identical steps.

The test should pin down several things. A pickup attempt before the story leaves AugmentCrystals unchanged. After the story ends, the same crystal object can still be picked up, so a refused attempt must not consume or despawn it. The count then rises by exactly one. The story flag reads back true through GameHandler.LoadBool. The crystal id lands in the saved found-set.